The forward-iterator comparison helpers give inverted answers. IsForwardIteratorLess returns true when the left position is not below the right, and IsForwardIteratorEqual returns true when the two positions differ. Any loop or range check built on them ends at the wrong place or compares the wrong way. They should report "less" and "equal" correctly.

Both helpers read the first 64-bit word of each ContextSource as the iterator's position. IsForwardIteratorLess compares the two words as unsigned, and IsForwardIteratorEqual compares them for equality. The comparison is right in each case. The bug is the conditional that follows it: a true comparison gives 0 and a false one gives 1, and the result is then tested with "!= 0". That makes each function return the negation of what its name says. So "less" really means "greater or equal", and "equal" really means "not equal". Code that walks a tree or a range with these is likely to stop early, skip its body, or run past its end.

The smallest fix is to swap the two arms to 1 : 0 and keep the comparison, the unsigned casts and the U1 bool marshalling as they are. Flipping the operator instead (>= or !=) would also give the right truth value, but it hides the intent. A returned comparison that matches the function name is clearer. Callers that may have been written around the inverted results still need a look, because they would now break. Tests should check equal positions, a left below the right, and a left above the right for both functions. One case should set the high bit so the unsigned ordering is covered.